When a FileOpenSave dialog is closed, the parent context is told through a tagged command, but the tag sent is probably not the one the parent handles for a file dialog close. As a result the close is likely not acted on, and the file dialog can stay pending or leave stale state. This happens both when the dialog closes normally and when dialog state is reset while a file dialog is still pending. The close notification should use the right command in both places, and the other implementation of this logic should match.

There are two places in this class that call ExecuteByTag on __global.Visuelembase.EventFlags.ParentContext. The first is in the dialog-closing loop. When an enabled entry of fva has a dialog whose GetName(false, GlobalContext) equals "FileOpenSave", it clears fux, sends the command, and stores the result in wwy masked with 4294967295. The second runs after fws(GlobalContext), when fux is still set. Both pass CommandTags.FileDialogClose, and that is probably the wrong identifier for what the parent dispatches on. The tag that matches is the one in VisuConstants2, CommandL. The name is unclear, but that is the one to pass.

I am swapping the tag argument at each call site. I am not changing the value behind CommandTags.FileDialogClose, because other code may read that constant and I still need to check. Everything else stays as it is: the cast of fom to IVisu_InternCommandParameters, the GlobalContext argument, the mask on the result, the clearing of fux, and the animation-state restore that follows. Both sites must send the same tag. Otherwise the normal close and the reset path would behave differently.

The other implementation of this dialog handling makes the same two calls, using HasFileDialogPending and vInstanceGlobalContext. It needs the same swap so the two stay consistent. A test should close a FileOpenSave dialog through each path. It should check that the parent context gets exactly one ExecuteByTag with the VisuConstants2 tag and never the old one. It should also check that the pending flag ends up false and that no close command goes out when no file dialog is pending.